The layout-tracking helpers in the Rewired editor utilities are padded with needless ceremony. Nearly every one-line wrapper stores its result in a local named returnValue and then returns it, and the repaint check at the start of a pass puts two statements on one line, holding the current event in a local used only once. This makes small, order-sensitive code harder to scan and review. The wanted outcome is the same helpers written plainly, each returning its expression directly, with no change at all to what any of them does or when it is called.

Each wrapper in this class — GetCurrentEvent, GetEventType, CreateEntry, the BeginHorizontal and BeginVertical variants, GetEntryLayoutId, and MakeContent further down — follows the same shape. It declares a local called returnValue, assigns Event.current, currentEvent.type, a new LayoutEntry, an EditorGUILayout.Begin* call, entry.ParentLayoutId or a new GUIContent, and returns that local. The local does no work. Nothing reads it in between, and there is no branch or cleanup between the assignment and the return.

The reset at the start of a pass reads `layoutCounter = -1; var currentEvent = GetCurrentEvent();` on a single line, and the next line checks `GetEventType(currentEvent) != EventType.Repaint`. currentEvent has no other use, so I can pass GetCurrentEvent() straight into GetEventType. I need to keep the order right. The counter is set to -1 before the event is checked, and the early return on non-repaint events has to come before entries.Clear() and isRecording = false. The comments depend on this: ids restart at -1 on every event, and only repaint clears the recorded tree so CurrentStyle can still read entries by index. If I inline the call, GetCurrentEvent still runs exactly once, after the counter reset, so the sequence stays the same.

For the wrappers, I will make each a direct return of its expression: `{ return Event.current; }`, `{ return new LayoutEntry(parent, layoutId, style); }`, and so on. I thought about going further and turning them into expression-bodied members, or removing the wrappers and calling EditorGUILayout directly. Both would widen the change. The first depends on the C# language version the project targets, which I would have to check, and the second changes call sites. The void wrappers such as RecordLayoutStyle, ClearLayoutIndex, EndHorizontalLayout and EndVerticalGroup already take the plain form, so matching the non-void ones to them makes the class consistent without adding a new style.

The edge cases are about evaluation order and side effects, not values. The EditorGUILayout.Begin* calls push layout groups. Returning them directly still makes exactly one call per invocation with the same arguments, so Begin and End pairing is unaffected. GetEntryLayoutId still returns ParentLayoutId and not LayoutId, and I am leaving that as it is. Null handling does not move either: CurrentIndex still tests CurrentEntry for null before it calls GetEntryLayoutId, and GetEventType still dereferences whatever event it is given, just as before.

The same cleanup belongs in the companion files. The rect helpers that build a local named result from GetRect before returning it can return GetRect directly. The Label and Popup overloads that pass `(GUILayoutOption[])null` can pass a bare null, since in those spots the cast adds nothing. Before dropping each cast I should confirm that overload resolution still picks the intended DrawLabel and DrawPopupInRow signature and that no overload becomes ambiguous. The compiler will report it if one does.

Behavior does not change, so the tests should show that. Across a Layout event followed by Repaint, nested horizontal and vertical groups should get the same layout ids as today, and CurrentStyle should resolve to the same recorded styles on layout and input events. The entries list should clear only on repaint. The Popup and Label overloads should still draw and return the same selected index.